The inventory form's code-behind keeps its state in fields whose names say nothing about their purpose. One flag makes a toolbar click count only when it arrives second. Another picks which delete routine runs and which toolbar state follows a save. Others hold a saved grid position, suppress edit handling during a programmatic focus move, or track whether a delete transaction may commit. Each use needs a comment to make sense, and the names are easy to mix up. These fields should have names that state their role, with no change in behaviour.

The form's state lives in fields spread across several partial-class files. akxq gates tbrInventory_Click. While it is false, a click only sets it and returns. akyq is an integer that selects the delete routine in the RecordDelete switch and decides the toolbar state after a save or restore. It is set to 1, 3 and 4 by the grid tabs, and the comment says values outside 0 to 4 delete nothing. akyr and akys hold binding positions from before and after EndCurrentEdit. akxr is true only while AddNew runs. alok is raised around a programmatic Select so that AssignEditRecord ignores the event. akxl starts true in the delete transaction and is cleared by AbortDelete so the commit is skipped. akzd holds the delete confirmation answer, and akyw is the message shown when cost index 4 is rejected.

Nothing here is broken. The problem is readability: every use needs a nearby comment to explain it. One comment already shows how easy these names are to confuse. It says akys "is read again afterwards", next to a line that assigns akyr. So I rename each field to a name that states its role: bToolbarArmed, iDeleteMode, iSavedPosition, iEditPosition, bAddingRow, bSuppressEdit, bDeleteOk, deleteAnswer and costMessage. I keep the existing b and i prefix style, and I update the comments so they refer to the new names.

The iDeleteMode switch over bare integers points toward an enum. I am not doing that here. Changing the type would touch every assignment and comparison, and it would affect the rule that values outside 0 to 4 delete nothing. That is a behaviour question, not a naming one, and it belongs in its own change. The same goes for turning the two-click toolbar gate into something else. I keep the logic exactly as it is and change only identifiers. I also leave akxa, akxs, akxx, alof, almy and rtt alone for now. Their meanings need more study before I can name them honestly.

A rename has to be complete. I need to update the field declarations, which live in another partial file, and every partial file that reads or writes these fields: the restore path, DeleteRecord and AbortDelete, the grid-tab setup methods, the focus handler and the cost-selection handler. The compiler will catch any use I miss. It will not catch a comment still pointing at an old name, so I will search the project for each old identifier. I will also check for anything that refers to these fields by string, such as reflection or designer bindings. That is probably nothing, but it needs a look. Initial values on the declarations must stay the same, especially the defaults of the boolean flags.

The edge cases are the paths where order matters. bAddingRow must still be set before AddNew and cleared right after. bSuppressEdit must still wrap only the Select call. bDeleteOk must still be set to true before the first delete statement, or the commit check becomes wrong. I am not moving any of those lines, only renaming the fields.

The build is the main check. Beyond that, the behaviour to pin down is this. A single toolbar click still does nothing, and the second click acts. After entering the unit, location or price-level tabs, a save or restore still leaves delete as the only enabled action. A failed statement in the delete transaction still skips the commit. After adding a record and restoring, the grid still returns to the saved position.